When a cube is built automatically from a data set, hierarchies that come from a related parent table with a single key column get one member per parent row instead of one per distinct value. For example, a "Country" column on a customers table lists the same country once for every customer. Every hierarchy, whether it comes from the fact table or a parent table, should list each distinct value once. That is how hierarchies made by TCubeManager already behave, and it is what users expect when they group or filter.

The cube-building routine creates at most one hierarchy per column, skipping parent key columns. Fact-table columns, and parent-table columns when the relation has more than one key, already pass their own column name as the ID field. When the parent key is a single column, each non-key column gets that key column's name as FIDField. FDisplayField is still the column itself. So the cube probably creates a member for every key value, and a text or date column ends up with many members that carry the same caption. Grouping by such a column then splits one value across several members, which makes it useless as a dimension.

The smallest fix is to make the column its own ID everywhere. Once that holds, the AIDField parameter of AddHierarchy has no purpose, so I drop it and both callers just pass the column. I considered keeping the key-based ID as an option for unique attributes, but a column that is unique per row gives the same members either way. Key-based IDs only matter when values repeat, and that is exactly the case that breaks. I will add a short comment that points to TCubeManager, so the reason is on record.

Member handling elsewhere changes along with this, so it still needs a look that member identity and captions line up. A test should build a data set with a parent table keyed by a single column, where a non-key column has repeated values. It should then assert that the hierarchy's FIDField is that column and that the members are the distinct values. Fact-table and composite-key cases should keep their current results.